Locally built driver CABs get a "zz" name and an index taken from the INF filename's string hash. In .NET that hash changes on every run, so the same driver gets a different name and index each time. This breaks matching against earlier runs. A negative hash can also show up as a 16-digit VPSX index instead of 11. The name and index must stay the same from run to run.

Today `driverIndex` is `infFilename.GetHashCode()`. String hashing is randomised per process in .NET, so the "zz" + X8 `hexName` changes on every run, and so does the index that probably feeds `cabResult.Index`. That index is later formatted with "X11". The existing comment warns that a negative int widened to long prints as 16 hex digits, so roughly half the drivers get an oversized index. I want a hash that is fixed and defined by its algorithm. The file already uses `FowlerNollVo.Calculate32Bit` for the CAB bytes, so I'll reuse it. I'll hash the UTF-8 bytes of the filename with the default seed, which is FNV-1 per the new comment, and store the result in a `uint`.

Being unsigned also removes the negative case. Widening a `uint` gives at most 8 significant hex digits, so "X11" always gives 11 characters, and I can drop the 16-digit caveat from that comment. Several things still need a look: whether `Encoding` needs a `System.Text` import, and whether whatever holds `cabResult.Index` accepts a `uint` without a sign-changing cast. Names will differ from those made by earlier builds, which is a one-time break. Tests should check that the same filename gives the same `hexName` on repeated calls. They should also check that a hash with the high bit set formats as exactly 11 digits.